The geometry test suite has no coverage for several core operations that other code relies on: how a matrix acts on vectors compared with points, building a plane from three points and classifying, measuring and projecting points against it, and converting rotations between matrices and quaternions, including rotating one direction onto another and interpolating between rotations. A regression in any of these would go unnoticed. Tests are needed that pin down the expected results, including the degenerate cases of collinear points and opposite directions, without changing any library behaviour.

The geometry tests currently stop at tolerant comparisons, while Matrix3d, Plane and Quaternion are used widely and are only checked indirectly, if at all. I only want to add tests here, no library changes, so each test needs expected values I can work out by hand. I will probably use the existing Near helpers for points and scalars, which suggests they already exist for Point3d and double; I need to check that before relying on them.

For matrices, the key property is that translation moves points but must not move vectors. Translating by (1, 2, 3) after a 90 degree rotation about Z should turn (1, 0, 0) into exactly (0, 1, 0), with no offset. I also want to use the two-argument float overload of Translate on the origin, expecting (-1, 2, 0), so that the overload and point handling are covered as well.

For planes, three points at z = 1 should give the normal (0, 0, 1). A point at z = 3 is Above. For z = -3 I will only assert that the side is below zero rather than naming the enum member, because I am not sure of its name. A point at z = 1.005 must count as OnPlane, which fixes the tolerance to at least that margin; if the tolerance is tighter than that, this assertion will tell me. The same point at z = -3 should have a signed distance of -4 and project to (5, 5, 1). Collinear input has to return null rather than a plane with a garbage normal, so From3Points must really return a nullable value.

For quaternions, I build a 120 degree rotation about the non-normalized axis (1, 1, 0), convert it with GetRotate, rebuild a matrix from the quaternion and compare what both do to one point. Using an axis that is not normalized also checks that Rotate normalizes it. Rotate(from, to) goes through Quaternion.MakeRotate, so I test a plain 90 degree case and the antiparallel X to -X case, where a naive cross product gives nothing usable. Finally, slerp halfway between the identity and a 90 degree Z rotation should match a 45 degree rotation.